The contracts service asks team objects directly whether a team is playable, using `EstCeQuUneEquipeEstJouable()` on the `EquipeClub` returned by the lookup. We want that playability check to live in the team service, so domain objects stay plain data and the rule sits in one service-level place. Behaviour must not change: the same teams get queued for roster refresh and needs analysis as before.

Right now, when contracts end and a player moves, the code looks up both the old team and the new team with `EquipesClubs_SVC.RechercherEquipeParId`. It calls `EstCeQuUneEquipeEstJouable()` on each result, and if the team is playable it queues the team with `Contrats_Memoire.AddDistinctMAJequipeJoueur`. In the release path, the former team `eq` gets the same test. Combined with `maj_besoins_equipe`, that test decides whether `BesoinJoueurEquipe_SVC.AjouterUneAnalyse` runs. The method on the entity ties business logic to the data type. That clashes with how the rest of this layer works: other callers go through `*_SVC` classes, and the messaging call nearby is moving toward a service-level `EnumMessageType`.

I'll call `Equipes_SVC.EstCeQuUneEquipeEstJouable(equipe)` at all three sites and leave the conditions and the `&&` ordering as they are. So when `maj_besoins_equipe` is false, the check still isn't evaluated. The other option is to keep the instance method and have it delegate to the service. That would leave two entry points, so I'd rather move the callers.

Edge case: if `RechercherEquipeParId` returns null, the old code throws on the method call. The static call's behaviour with null depends on how the service implements it, and I still need to look at that. I also need to find every other caller of the instance method across the solution before removing it. A test should pin down that playable and non-playable teams are queued or skipped exactly as before, for both the outgoing and the incoming team.